The document library does not build because two definitions of C1LinkTargetBase are compiled: the older one that the rest of the code depends on, and a newer one in this file. I need a single base class, C1LinkTargetPage still compiling against it, and link-target equality that also compares the document action, not only the location.

At present this file declares a complete abstract C1LinkTargetBase that implements IC1Serializable and has a nested generic PropsTable. C1LinkTargetPage derives from it, overrides GetPropsTable, and keeps a static s_PropsTable for saving. The older C1LinkTargetBase is the one the rest of the code expects. I am making it partial so that a DocumentAction member can be added from another file. Its Equals will then compare DocumentAction as well as DocumentLocation. Two full declarations of the class cannot coexist, so the newer one has to be excluded from the build.

I would rather fence the newer base class and the page target's props-table code behind a conditional symbol that is never defined than delete them, so that the newer version can be brought back later. I still need to confirm that the older base class has no abstract GetPropsTable and no IC1Serializable contract. If that holds, the page target's override and its table must be fenced as well, or the override will fail to compile. The page target's constructor, Equals, PageBounds and _documentAction field stay compiled. Tests should check that the build succeeds and that two targets with the same location but different document actions are not equal.